Constructing an NFS performance metrics object with an `entity` and a localized entity name does not reliably keep those values. The wanted outcome is that both arguments end up on the object, so clients reading the entity fields get what they passed in.

The `PerformanceMetricsByNfs` constructor takes `entity` (a `MetricsEntityEnum`) and `entityL10n` alongside the NFS-specific counters. It does not chain to any base constructor, so the base class is built through its parameterless path. The entity fields most likely live on that base type. If so, the two arguments never reach it, unless the body copies them itself, and I still need to confirm whether it does. The likely symptom is an object whose `Entity` is the enum default and whose `EntityL10n` is null, whatever the caller supplied.

The cleanest fix is to pass both arguments to the base constructor with `: base(entity, entityL10n)`. That lets the base class keep whatever assignment and checks it already applies. Setting the inherited properties again in the derived body would duplicate that logic and could drift from it. I need to check three things:
- the base type actually has a matching two-argument constructor;
- any assignment of these fields in the derived body is removed, not done twice;
- sibling metrics classes follow the same pattern.

A test should construct the object with a non-default entity and a non-null `entityL10n`, then assert that both read back unchanged. A second test should check that the default arguments still produce a usable object.